In TDateTimeField, the DisplayFormat property setter routes through an internal method named SetDisplayLabel, even though it changes the display format and not any label. The misleading name confuses anyone reading or debugging the field classes. The setter should carry a name that matches the property it backs.

Right now TDateTimeField's DisplayFormat property calls an internal SetDisplayLabel. That method compares FDisplayFormat with the new value ordinally, treating null as empty. If they differ, it stores the value and calls PropertyChanged(false). Nothing in it touches a label. The same wrong naming shows up elsewhere in the field classes. Setters there are named SetCalculated, SetDisplayWidth and SetLookup, but they actually back currency, precision and similar properties. I'm renaming those alongside this one so that each setter is named after the property it serves. I considered only adding a comment explaining the mismatch, but that leaves the trap in place, so I'm renaming instead.

Only the name changes. The comparison, assignment and PropertyChanged call stay exactly as they are, and the public DisplayFormat property keeps its name. The method is internal, so any caller of the old name inside the assembly needs updating. I still need to search for any such call beyond the property setter. A test should confirm two things. Assigning the same DisplayFormat, including null when the current value is empty, must not fire PropertyChanged. Assigning a different string must update the value and fire it.